In the sequencing data upload, the "Strand specificity" choice does not do what its labels say. "Not stranded" actually counts reads as reverse stranded, "Stranded (sense)" as not stranded, and "Stranded (antisense)" as forward stranded. Read counts per gene are therefore wrong for most libraries. Each option should count reads with the strandedness its label names.

The upload turns the selected index of the "Strand specificity" choice into a StrandSpecificityEnum through the _strandL array. Its order is ReverseStranded, NotStranded, Forwardstranded. The choice offers "Not stranded", "Stranded (sense)" and "Stranded (antisense)", so every option is shifted. The doc comment even records the wrong pairing as intended, so I rewrite it to list the choice values in the order the array must follow. I reorder the array to NotStranded, Forwardstranded, ReverseStranded. I could instead reorder the labels in the choice, but users see and pick by those labels, so fixing the array is the smaller, clearer change. That order matches the declaration order of the enum, so casting the index would also work. I keep the explicit array because it states the mapping, and it does not break silently if the enum ever grows.

While I am here I drop using directives this file probably no longer needs, such as BaseLibS.Api.Generic, the CoordinateBased Annotation and Expression namespaces, and BamCoverage. The build will confirm that. A test should check that each choice index yields the expected enum value. On a stranded BAM, sense and antisense should give swapped counts, and "Not stranded" should give their sum.